The game settings dialog currently only knows how to open pages outside the game: player support, the +1 page, or any address, with device data added for support. The switches and buttons on the dialog do nothing. Players need to be able to turn sound effects and music on or off, and that choice must survive a restart. They also need to see the current language and change it, open the account page to connect a social network, reach the notification settings (only where those are on) and open player support.

Right now this class holds the outbound-link helpers: the support page and +1 keys, the device data list, and the routine that shows the player support page. None of the dialog's own controls are connected to anything, so the sound and music toggles, the language row, the account, notification and support buttons all sit dead in the prefab. The class also describes itself only as links out of the game. Once it owns the whole dialog, that summary needs to say so.

I'll expose each control as a public field, assign them in the inspector, and wire everything up in Start. UIToggle changes go through EventDelegate.Add on onChange, and buttons subscribe to SVButtonCallDelegate.Clicked, which is how NGUI and the other dialogs in the project already hook events. Every field gets a null check. A prefab variant that leaves out a control then just skips it and doesn't throw. The notification button is switched on or off from NotificationSettingsDialog.IsEnabled before its click is hooked, so it never shows where the feature is off.

For sound, each toggle's starting value comes from SVSoundManager.GetGroupMute for fx and for music. If there is no sound manager yet, both toggles read as on. The doober group has no switch of its own. SettingsManager restores it alongside the effects, so the sound toggle has to mute or unmute ProtoSoundGroup.doober together with fx. If it didn't, the effects could be off while the doober sounds still play. Every change calls SVGameManager.RequestSaveUserBlob, so the setting sticks right away instead of depending on a save at some later point. Saving more often makes a lost or empty local blob more costly. The loader now falls back to its backups when the main file is invalid and not new, so frequent small saves are reasonable.

For language, ShowLanguage looks up the current locale in ZLocManager._languageLocaleTranslation and writes that name into the label. If the locale isn't in the map, the label keeps whatever text it already had. Clicking the row adds a LanguagePicker from the prefab as a child of this dialog and sets its onPick callback. When the player picks a language, I call ZLocManager.SwitchLocale. Only if it reports success do I refresh the label and request a save, so a failed switch leaves both the display and the saved blob unchanged. The doc comment on that handler expects the labels already on screen to update themselves; I should still check that they really do. If the picker prefab is missing, the click does nothing.

The account button activates the account page and then sets its Network to WithFriendsNetwork. The order matters if the page does any setup when it is enabled, and I still need to check that. The support button reuses the existing ShowPlayerSupportPage with false. The notification button opens NotificationSettingsDialog through SVUIManager.OpenCustomDialog, which assumes SVUIManager.Instance exists whenever the dialog is open.

A test should check the following. The toggles start from the current mute state. Switching sound off mutes both fx and doober, and every toggle change requests a save. The language label shows the locale's own name and changes only after a successful SwitchLocale. The notification button is inactive when NotificationSettingsDialog.IsEnabled is false. Clicking account activates the page with the with-friends network selected. Leaving any field unassigned must not throw in Start or in any handler.